Tests set up GameConfig in several different ways. Some borrow a helper from the localization tests, the Lua fixture instantiates a hand-written Game prefab, and the scene tests build their own copy. I want one shared way to create a boot-scene GameConfig with any inspector values, so the fixtures stop diverging.

Right now LocalizationTests owns an internal static StartConfig. It builds the language table, creates an inactive GameConfig object, sets platformTag and, if given, platformData, then activates it so Awake runs. LogTests and SdkTests reach across into LocalizationTests to call it. LuaGameFixture writes a Game.prefab JSON holding GameConfig and Engine. SceneTests has its own StartGame that writes Lua files and builds yet another GameConfig with useLocalAssets. Each new inspector field means another parameter or another copy.

I'll move the helper into EngineFixture as a protected static and replace the PlatformData argument with an inspector callback. The callback runs after languageConfig and platformTag are set and before SetActive(true), so any field is in place before Awake. That seems more general than adding optional parameters one at a time. LuaGameFixture.StartGame then calls it with debugFlg set, drops the prefab, and takes its own inspector callback. SceneTests can derive from LuaGameFixture and pass useLocalAssets. LogTests and SdkTests call the inherited helper instead. The existing tests should still hold, for example an ixdevikTest config with debugFlg on that gives mainDebug and no Lua errors.